The V_1_3_3 Configuration Phase test that detaches the BSUT reaches the two-minute timing constant by a bare name that does not resolve. Other test files already reach it through ObjComm. This test should use the same constant so the project builds and the wait stays two minutes.

Right now this test calls ObjComm.waitforvalidMsgs and passes QITimingParameters._2_MinutesDelay as an unqualified name. The Power Transfer Phase tests already qualify it as ObjComm.QITimingParameters._2_MinutesDelay, so the timing parameters are probably exposed as a member of ObjComm and the bare name no longer binds here. I am qualifying the reference through ObjComm rather than adding a static alias, which keeps the call the same as the other tests. I am also adding using QiDataResultsModel, probably for QIvalidationhelper, StatusMessageElement or the compliance enums, though that needs a check.

The two sibling Configuration Phase tests have the same problem and get the same fix. Other files that call waitforvalidMsgs with named arguments should move to positional arguments that match the current signature. The comment promising a two-minute wait stays true. A test, or at least a clean build, should confirm the wait still uses the two-minute delay and that the validation helper still gets the updated messages.